In the coins script, GetFromLastTimer and GetCurrentDay carry throwaway temporaries, vague names like temstr, tim and y, and a dead "n" default. There is also a `using System;` that only one local needs. The code should be tidied so these methods read plainly, with exactly the same behaviour: same elapsed time, same saved day.

GetFromLastTimer starts with a default TimeSpan. If PlayerPrefs holds claimTimeKey, it reads the string into temstr, parses it with System.DateTime.Parse into a DateTime local, and subtracts that from System.DateTime.Now. If not, it prints "Not saved time..". The temstr default "n" is never used, and tim is declared, then assigned separately. GetCurrentDay stores PlayerPrefs.GetInt("BikeDay") in y only to return it. I plan to collapse each into a single expression with a descriptive name, elapsed, and drop the `using System;`. The bare DateTime local is its only visible use, and every other reference is already fully qualified as System.*. I'd still compile to confirm nothing else in the class leaned on that import.

Parsing stays culture-dependent on purpose, and the existing comment about matching StartTimer's format stays too, since that behaviour isn't changing here. A missing key still yields a zero TimeSpan plus the log line, and a missing BikeDay still gives GetInt's default. A test should check both: a saved timestamp gives the expected elapsed span, and the no-key path returns TimeSpan.Zero.